The province lookup URL is hard-coded inside the Server class, and the backend address can't be changed from the Unity editor either. Both endpoints should be configurable per scene or build from the Inspector, so switching hosts doesn't require editing and recompiling code.

Right now Server keeps `ip` as a private string with a default value. The province lookup near the end of the class passes a literal URL straight into its request call, then reads `province` and `city` from the returned JSON and prints them. Since both are private and not serialized, Unity never shows them in the Inspector, so the only way to point at another endpoint is a code edit.

I'll keep the fields private but mark them `[SerializeField]`. That exposes them to the editor without opening them to other scripts, which a public field or setter would do. I'll move the lookup URL into its own field with the same default and pass it to the request. One thing to watch is that serialized values on existing scene or prefab instances override the code defaults once they're saved. Changing the default in code later won't reach instances that already hold a value, and an empty value entered in the Inspector would break the request, so the Server objects in scenes probably need checking. A test should confirm that the province request uses whatever value is in `provinceUrl`.